Import and export report the same kinds of failure under different result-detail names. Examples are a missing DestData folder, no data files, no ParseResult.xml, or an unknown parser error. The export parse step also checks the parser's return code against its own constant, while the import side checks for zero. Anyone reading or mapping these codes has to know which path produced them. I want both paths to report from one consistent set of result and detail codes, so that a given failure always carries the same meaning wherever it happens.

The export parse code has its own detail names. ExportParseDataFolderNotFound is used when the DestData folder is missing. ExportParseInterFileNotFound is used when no *.xml file is found. ExportParseResultFileNotFound is used when ParseResult.xml is absent after a successful run, and ServerUnknown is used for an unrecognised parser code. It also treats the run as successful only when the result equals MTRunServerReturn.MTRun_OK. The import writer and parser are moving to a shared vocabulary, with names like ImportNoDestDataFolder, ImportNoTargetWriter and ImportNoParseResultXmlError, and with Successful and Failed for the overall result. Leaving export on its old names would keep the split I want to remove.

I map the export failures onto the shared names. The missing folder becomes ImportNoDestDataFolder, because import reports the same condition with that name. No xml files becomes ExportNoSplitFileError. A missing result file becomes ExportNoResultFileError, and an unknown code becomes ImportExportParserUnknownError. For the success check I compare the return value with 0, the same check the import parser already makes. This drops the dependency on MTRunServerReturn in this file. It assumes MTRun_OK means zero, which I should confirm before relying on it.

These values go out as integers through ResultDetail, so the numbers behind the new names matter more than the names themselves. Anything that consumes the codes probably needs a check against the consolidated enum. The old names are going away, so every remaining reference has to be updated or the build breaks. Tests should run each failure path: missing folder, empty folder, nonzero return with an unknown code, and a zero return with no ParseResult.xml. Each test should assert that the reported detail code is the expected one and that the result is FAIL.